A few identifiers in the client code are misspelled or vaguely named, which makes the code harder to read and search. The event-name constant for challenging a restricted area ("TiaoZhanJinDi") is spelled so that it doesn't match its own value. The local `seconds2` in the time-formatting helpers says nothing about its meaning. The meditation panel uses `cultrueTime`. I want these names to be correct and descriptive, with no change in behavior.

The two `GetTimeFormat` overloads in `Global` convert their input to a double named `seconds2`. They split it into whole hours, then cast only the remainder under one hour to int, so that cast cannot overflow. The name hides that this is the total second count, so I'll call it `totalSeconds`. The arithmetic stays exactly as it is. The constant `TIANZHAOJINDI` holds the string "TiaoZhanJinDi", so its name swaps the "o" and "n" between the first two syllables. I'll rename it to `TIAOZHANJINDI` and leave the string value untouched. Anything that dispatches or listens on that event keeps matching, because only the C# symbol changes.

Renaming a public constant breaks every reference to the old name, so I have to find and update all of them. Those are probably event registrations and dispatches in other files, which I still need to check. It's a compile error, not a silent failure, so the build will catch anything I miss. In the meditation UI, `cultrueTime` appears in both `UpdateCore` and `UpdateTime`, and I'll rename it to `cultureTime` in both places. If a test covers this, it should pin down that `GetTimeFormat` output is unchanged, for example 3661 seconds giving "01:01:01". It should also check that the event string is still "TiaoZhanJinDi".